The Graft component's code is hard to follow because of its variable names. The grafted copy of the primary tree is called `mainTree1`, a branch inside the clean-up routine is called `List` (which reads like the type), and the input count behind the nickname is just `a`. The null checks on items also carry `(object)` casts that make them look special when they aren't. I'd like the names to say what each value is and the null checks to read plainly, with no change to what the component outputs or how its nickname follows the input count.

Right now `SolveInstance` reads the primary tree into `tree`, makes a shallow duplicate, grafts it with `GH_GraftMode.Flatten` into a variable named `mainTree1`, and then either passes that through `CleanTree` or uses it as is, depending on `boolCleanTree`. `CleanTree` walks each branch into a local named `List`, removes entries from the end backwards when they are null or not `IsValid`, and appends the branch under its path. `UpdateNickname` stores `Params.Input.Count` in `a` and picks "Graft", "Graft Par" or "Graft Parallel" for counts of at most 2, exactly 3, or more than 3.

Nothing here is wrong in behaviour; the trouble is the names. `mainTree1` suggests there is a second main tree, but the existing comment already says it is the grafted primary tree, so I'll call it `graftedTree`. A local called `List` shadows the generic type name visually and hides that it is one branch, so `branch` fits better. `a` becomes `inputCount`, the same name I'm using for the matching nickname logic in the Clean component, which keeps the two consistent. I'm deliberately leaving `boolCleanTree` alone in this file for now. The Clean component gets `removeEmpty`, but here the flag still needs a look at where it is set before I rename it.

The `(object)` casts sit on values typed as `IGH_Goo`, an interface. As far as I can tell, `==` on an interface-typed value already compares references, so the cast adds nothing and dropping it should leave the comparison the same. I should still confirm that nothing relies on a custom equality operator there. The cast makes readers wonder what is being avoided. The comment saying null is tested before `IsValid` stays, because the ordering still matters.

Edge cases to keep intact: the backwards loop in `CleanTree` must keep its direction so that `RemoveAt` doesn't skip entries, and the graft has to stay on the duplicate so that the input tree keeps its shape. The nickname thresholds, and the fact that the secondary outputs are set before the primary one is cleaned, stay exactly as they are. Since this is a pure rename, I'll also check for any references elsewhere in the component to the old local names. They are locals, so there probably are none.

A test should pin down behaviour that the renaming must not move. Feed a tree that contains nulls and invalid items with clean-tree on and off, and check that the primary output is grafted and that the cleaned version drops exactly those items. Check that the secondary outputs are unchanged. Set the input count to 2, 3 and 4 and assert the three nicknames.